The AxisVM results-display setup and several model-building steps in this file rely on enum members and object types that do not line up with the AxisVM interop definitions the project builds against. Values like DISPLAY_ANALYSIS_TYPE_STATIC, MIN_MAX_TYPE_THEORY_I_ORD and RESULTS_TYPE_SURFACE are not real AxisVM members. Objects are also created in a way that does not match the COM classes. The goal is for this file to use the genuine AxisVM values and class types, so it compiles against the trimmed enum definitions and sends AxisVM settings it actually understands.

Right now the results-display block builds an RExtendedDisplayParameters with DisplayAnalysisType set to DISPLAY_ANALYSIS_TYPE_STATIC, MinMaxType set to MIN_MAX_TYPE_THEORY_I_ORD and ResultsType set to RESULTS_TYPE_SURFACE. The project's AxisVM enum declarations are being cut back to the members that really exist. EDisplayAnalysisType becomes datStatic = 0 and datNonLinear = 1. EMinMaxType keeps MMT_MIN, MMT_Maximum and mtMinMax. EResultType ends at rtCritical. Once that happens, these names stop compiling. Even before that, their integer values did not mean what the names suggested, so AxisVM was probably being handed arbitrary numbers.

I map them to the closest real members: datStatic, mtMinMax and rtLoadCase. These are the same choices the other display-parameter sites are moving to, so every results view starts from one consistent baseline. That is better than picking a different plausible member per file. Because datStatic is now 0, a default(EDisplayAnalysisType) elsewhere now means static, which is a useful side effect.

The second problem is object creation. The file does `new AxisVMApplication()`, and does the same for AxisVMPolygon2dList, AxisVMPolygon2d and AxisVMLine2d. I switch these to the concrete coclass types, such as AxisVMApplicationClass and AxisVMPolygon2dListClass. That makes instantiation explicit and independent of the interfaces carrying CoClass metadata. The variables stay typed as the interfaces, and CloseOnLastReleased stays lbFalse with AskCloseOnLastReleased lbTrue, so the application keeps its lifetime behaviour.

Other places need the same treatment. The result switches that used rtBasic now need rtLoadCase, and the wrapper defaults that used tMaxSymMinusPlus and tResult need updating too. Some files in the project that I haven't gone through yet may still use removed members, and I'll look through them. A test should pin the integer values of these enums against the AxisVM type library. It should also check that the display parameters built here carry datStatic, mtMinMax and rtLoadCase.